In the Parse method, the local variable that holds the unit converter picked from the input text is named `foo`. The name says nothing about what the variable is, so the method is harder to read than it needs to be. It should get a descriptive name. Behaviour stays exactly as it is now: same detection, same suffix stripping, same rounding.

Parse calls DetectSpecificUnitConverter on the text and keeps the result in `foo`. It then uses `foo` to strip the unit suffix with RemoveUnitExtension, and after that to convert the parsed number to the base unit with ToBase. That conversion happens in each branch of the rounding switch: Round, Floor, Ceiling and the default. The comments around it already explain the flow, the unit detected from the text taking priority and rounding being applied after ToBase. The placeholder name works against those comments. `converter` matches what DetectSpecificUnitConverter returns and how the object is used.

This is a pure rename inside one method, so nothing outside it has to change and no behaviour shifts. The variable is local, so no callers are affected. I need to replace every use, including all five ToBase/RemoveUnitExtension sites, so the method still compiles. I'm tempted to fold the repeated `converter.ToBase(double.Parse(text, CI))` into one local, but I'm keeping this to a rename so it stays easy to review. The CI culture caveat noted in the comments also stays as it is. No new test is needed. The existing Parse tests, for example "90°" at Precision 5, should pass unchanged.